In the sale office (frmSO), 分拆 and 修改单据 on an assembly do not behave as they should. A disassembly should take the set out of its lot on sheet 840 and bring the parts in on a new lot of the chosen facility on sheet 841. Opening an assembly from the journal should show the assembled product and its quantity, and saving changes should update both of its sheets. The sale-office title enum and the real sheet titles probably disagree for these three titles. Both flows need to work and need tests that keep them working.

The assembly path already has a test. It picks the facility and the product, types the quantity, runs 计算构成物料, fills the lot number and confirms. Its sheets come out as 807 for the parts out and, going by the ledgers the tests read, 808 for the set in. Disassembly has no test, and neither does reopening an assembly through rb_Modify_Sheet. In Ac_Title.Title_No_SaleOffice, 销售产品出库, 产成品入库 and 分解零件入库 sit at 1051, 1053 and 1054. The sale-office sheets themselves are written under 840, 841 and 807. The enum's own comment says the sheet code compares a sheet's Ac_Title.ID_SO against these members. So a comparison against 1051, 1053 or 1054 probably never matches a real sale-office sheet. That would leave the disassembly written under the wrong title, and a modified assembly not recognised as one. I still need to check the form code to see exactly where each member is used.

I will renumber the three members in place: 销售产品出库 to 840, 分解零件入库 to 841, 产成品入库 to 807. The other choice is to have the sheet code compare against Title_No for these titles. That would break the rule stated in the comment, that sale-office sheets go through ID_SO and this enum. It would also leave the enum holding values no sale-office sheet carries. Other members that Title_No also has keep their numbers, and so does 代加工收货 and the members after it. I will extend the summary to say which flow each of the three titles belongs to.

One of the two new tests needs the assembly steps that the existing test does inline. I will move those steps into a shared helper that takes the main form, the site and the typed quantity, and returns the lot number the form filled in. The existing test will call the helper with "3" and keep its own assertions, so it covers the same ground.

The disassembly test sets a BOM where the set takes 2 of a part, and puts a lot of 3 sets in place. It picks the facility and the set, selects that lot in cboLot, types 2, runs 计算分解物料 and confirms. It should pin down four things. Sheet 840 has exactly one row on that lot, with quantity 2 and Ac_IO −1. Sheet 841 has exactly one row for the part, with quantity 4 and Ac_IO 1. The new lot's Des_ID is the chosen facility. Neither dialog raises an error or a message.

The modify test assembles 3 sets, which uses 6 parts from a lot of 10. It then selects the first journal row's 单据号 and presses rb_Modify_Sheet. Inside the combine form it records txtNewProduct and txtQty, which should be the product's Show_Name and 3. It then sets the part row's 数量 to 4. Setting a grid cell from code does not raise fg_AfterEdit, so the test calls that handler directly, the way the form would see a user edit. It then types 2 and confirms. The ledger checks use Single, so a save that adds rows instead of replacing them fails. Sheet 807 must hold one row on the original part lot with quantity 4, and 808 one row with quantity 2.

There is an edge case on the lot. The part row must stay on the lot the assembly first used, even after the quantity changes, so the test asserts the LotID as well as the quantity. Beyond the enum values, any sheet code that depends on the old numbers needs a look. That includes stored data or reports that expect 1051, 1053 or 1054, since after this change they would stop matching.